When a season ends (the server clock has passed the league's last round), going through MyPage should lead into the Retirement scene. That scene should show the final standings first, then the season's titles, then the WBC. No test covers this flow today, so a regression here would go unnoticed. I want an end-to-end check that the flow works and that each page shows the right content without any exception.

The existing tests in Selsatia.Tests drive a real server and the player harness. PastTheTutorial returns saved data and a connected Client, and PlayerRun.Play runs a script of taps, waits and screen dumps starting from PlayerRun.StartToMyPage. To reach the season's end I need the server clock moved forward. The test hook send_test_set_server_time, with its completion event, lets me do that without faking dates on the client. I set it to a day past now in a fixed invariant format, and I wait with Run until the reply arrives. This is probably enough to pass the league's last round in the test setup, but that depends on how the schedule is seeded, and I still need to check it. Once MyPage loads I tap mOkButtonUI to accept going on to the new season, and the scene should become Retirement.

For the assertions, I split the output after "scene: Retirement" on each "screen: Retirement" dump. I trim each chunk to start at its "  RetirementScene" tree so that earlier scene text cannot leak in. The first page's mRankLabelUI values should begin 1, 2, 3. After one tap of mNextArrowUI, mTitleUI should appear, and after a second tap, mTournamentCardUiRoot should appear. I also assert that no "Exception" appears after the scene change, since a crashed page can still print a partial tree.